The system update add-in misbehaves when it runs inside a long-lived service. The dock-connection handler builds a fresh update agent on every device change instead of reusing the existing one. The progress-forwarding loop spins the CPU when the queue is empty, and it throws when no progress callback was given. Dock detection and progress reporting should work smoothly with one shared agent.

Right now `OnDeviceChangeEventForDockConnection` builds a `SystemUpdateAgentWrapper` with no arguments. That constructor creates its own `SystemUpdateAgent`, so every dock event gets a separate agent instead of the `_systemUpdateAgent` this class already holds. The wrapper's constructor will take a `SystemUpdateAgent`, and I pass `_systemUpdateAgent` here. Other places that call the parameterless constructor will stop compiling, so I have to find and update them. Handing the agent in this way, rather than keeping a fallback constructor, also lets a test pass in an agent it controls.

The progress loop calls `TryDequeue` over and over. When the queue is empty it loops again at once, which busy-spins. I add a short `Thread.Sleep(50)` on the empty branch; it is small enough that progress still arrives promptly. `progressCallback` can be null, so I call it with `?.Invoke`. Tests should check that a null callback still drains the queue without throwing, and that the dock handler uses the shared agent.